Tinky's "teleport outside the player's view" treats the horizontal field of view as equal to the vertical one. On a wide screen it can land where the player can still see it. It should land truly out of sight. The trap-catching test must keep proving that Tinky can run into a trap.

The teleport search in the AI code sets horizontalFOV to camera.fieldOfView, which is the vertical angle. It hands that to SelectTeleportPointPathfind, so the "outside view" cone is too narrow sideways. I am fixing that by passing the vertical FOV together with camera.aspect, so the horizontal extent comes from the real screen shape. That moves where the first out-of-view teleport lands. The TrapTinky script in this test relied on the old spot. It walks forward, lays a trap, turns with "#mouse 900 0", walks back and calls tinky_afk 0 -1 from behind the player. With the wider cone, Tinky probably no longer passes over that trap.

I am not tuning the AI to fit the test. Instead I rebuild the script around the new landing point. The player first turns "#mouse -392 0", walks and lays the trap 3 m out from the start. That point is 101.5 degrees right of the way to the door. The player then turns back, returns to the start and turns "#mouse 392 0" to face the door before calling Tinky. The test should pin down that Tinky, starting from that first teleport, reaches the trap. This relies on the direction random state choosing the same first direction each run. I should check that the first attempt succeeds, so the golden-ratio retries do not move the landing point. The comment must describe the new layout.